Loading the entity field code mapping fails when another reader already has the mapping schema or data file open. Lookups such as GetMetaDataField then lose their entity ids. The loader should read these files alongside other readers, since it only reads them.

Today both the schema file (xmlMappingStoragePathSchema) and the data file (xmlMappingStoragePath) are opened with File.Open and FileMode.Open only. That overload asks for read-write access and shares nothing. So if any other handle is already open on either file, even a plain read-only one, the open throws an IOException. The catch blocks around it then take over, and dtEntityMapping is probably never filled. Asking for write access also means a read-only mapping file probably cannot be opened at all. The loader only calls ReadXmlSchema and ReadXml, so write access and exclusive use are not needed.

I'll switch both opens to File.OpenRead, which asks for read access and lets other readers share the file. Passing FileAccess.Read and FileShare.Read to File.Open would do the same but is longer. I'm not using FileShare.ReadWrite, because letting a writer in while we read could give a half-written mapping. A writer that holds the file open will still block us, and that is acceptable.

The test should hold both the .sch and .dta files open with OpenRead while it calls GetMetaDataField("ARM_CUSTOMER.STATUS"). It should then check that the expected EntityId still comes back.